In the AHV salary builder, the method that builds an `AHV_AVS_Salary` assigns the new object to a local variable and then returns it on a separate line. Nothing else uses that variable. Return the object directly so the method reads more simply, with the same result.

The builder in `AHVSalaryBuilder` reads values from `SalaryGroup` with `GetValue`: AHV, ALV and ALV-Z amounts and their open parts. It then fills an `AHV_AVS_Salary` object initializer with those values, with `AccountingTime` from `accountingTime.GetTimePeriod()`, and with `InstitutionIDRef`. The result goes into a local named `salary`, and the method returns that local after a blank line. The local is never read or changed in between, so it adds noise and nothing else. Returning the initializer expression directly expresses the same thing and matches the compact style a simple builder method should have.

The change is purely structural. Every property assignment and the order in which values are evaluated stay the same, so behaviour does not change. There are no edge cases beyond what the existing value lookups already handle. Existing tests that check the built salary's fields should keep passing without changes. Other builders deriving from `SalaryBuilderBase` probably use the same pattern and could get the same tidy-up, but that needs a look in each one.